The second round-button class is hard to read and maintain. Its positioning, drawing, hit-test and caption-layout code is full of numbered temporaries, locals that get reused for unrelated values, redundant casts, and a needless else branch that re-assigns the hover alpha. This makes it hard to check what each glyph (Plus, Moins, Croix, Rond, Haut, Bas, the disabled cross) actually draws, or where the hover circle lies. The code should read clearly with meaningful names, in line with the cleanup of the first round-button class, and nothing visible or clickable should change.

At present MaJXXYY2 copies X into a local, assigns it to XX, and later tests that local. This is the step that turns X and Y into screen coordinates: a negative offset is wrapped against the visible clip width or height unless centering is on, and centering adds half the clip size. Each sum also casts the clip size to double. Draw is worse. One local, num2, first holds the default alpha, then R, then a line's y, then a line's x, and later YY. The alpha is set to 50, raised to 100 under the mouse, and then an else branch sets it back to the value it already has. Each glyph re-reads XX, YY and R into fresh locals, and the Croix branch recomputes its 0.15 and 0.85 factors for the second stroke. The hit test and SetX/SetY carry the same style of opaque names.

Nothing is functionally broken. The problem is that the code cannot be checked by eye. The comments describe the ring as 4 px wider, the arrows as meeting 9 px from the centre, and the cross as running from 15% to 85% of R, but with names like num12 and num14 it takes real effort to confirm that the expressions match those comments. The sibling TRGUIRoundButton is being cleaned the same way, and I want the two classes to read alike.

My plan is to rename rather than restructure. The alpha becomes alpha, with a single conditional raise to 100. The arrows use a single half. The crosses use inner and outer, and the hit test uses half, dx and dy. The caption code uses width and height. Elsewhere I read this.XX, this.YY and this.R directly instead of caching them. I could pull the two cross drawings, or the two arrows, into a shared helper, but I am keeping them separate for now. The Croix branch works in double, with float casts at the call, while the disabled cross truncates to int first. Merging the two would change the disabled cross by a pixel for some values of R. Keeping them separate also keeps this pass a pure readability change.

I need to check that equivalence holds. Dropping the (double) cast on the clip size in the edge-wrap case makes the sum float instead of double. For integer screen coordinates well inside float's exact range, the truncation to int gives the same result. In the centering case, Width * 0.5 still promotes to double, so nothing changes there. The line coordinates now go into DrawLineWithShadow as ints instead of explicit floats. That relies on the implicit int-to-float conversion, so I still need to look at the helper's parameter types. Reading this.R and this.X repeatedly is only equivalent if they are plain members with no side effects. That is probably the case, but it is worth confirming on the base class. The hit test keeps the integer R * R / 4 bound, so it stays slightly conservative for odd R, as its comment says.

Nothing outside the class needs to change. The method names and signatures stay the same, and so do the Txt calls (SetAlpha, Setlengthmax, X, Y, centertext). The only coordination needed is keeping this class consistent with the matching edits in TRGUIRoundButton.

A test should pin down the resolved XX and YY for a positive X, a negative X with and without centerscreenX, and the centred case. For the hit test, it should check points just inside and just outside the R/2 radius, including an odd R. For the caption, it should check Txt.X when NameOnLeft applies, with SpecialLength positive and non-positive (the latter capping width at 300), and Txt.Y against a known text height. If line drawing can be intercepted, the endpoints for Plus, Croix, Haut, Bas and the disabled cross, at a fixed R and position, should match the current values exactly.